The shared helper code is reached in two different ways. Some files import a bare `Helpers` namespace and others import `APIConnectorInterfaces.Helpers`. The logger abstraction that every connector service takes still carries an old product-specific name. Several files import namespaces they no longer use. The name of the connectors subfolder has no shared definition beside the other product-wide values such as `AppData` and the startup log file names. I want one consistent way to reach the helpers and a logger type named for the current product. I also want the connectors folder name defined once where the other constants live, so code that locates connectors does not each hard-code it.

This file holds the product-wide constants (`ProductName`, `ProductNameNoSpaces`, `StartupLogFile`, `AppData` and so on). It also holds the service-accessor properties such as `GetLogger` and the static `GetXmlVersionOfLog` builder. Today it imports `APIConnectorInterfaces.Helpers` as a namespace and `APIConnectorInterfaces.AAA`. It spells `AdditionalInfo` with a `Tables_and_Data.` prefix throughout the log builder. `GetLogger` returns `Func<IDalnebexLogger>`, and the same interface name appears in the OAuth2 helpers and in `FileBasedSerialisationService`.

The helpers are meant to live in a single static `Helpers` type inside `APIConnectorInterfaces`, not in a namespace. The `using Helpers;` and `using APIConnectorInterfaces.Helpers;` lines then stop resolving as namespace imports. The right replacement everywhere is `using static APIConnectorInterfaces.Helpers;`. That brings the static members and nested types into scope. Qualified calls like `Helpers.Xml.CleanInvalidXmlChars` still bind, because `Helpers` is now a type in the enclosing namespace. Aliases such as `using Validation = APIConnectorInterfaces.Helpers.Validation;` keep working, since they name a nested type. I considered rewriting every call site to a fully qualified form. That touches far more lines for no gain, so a one-line import swap per file is the smallest consistent fix.

The logger rename from `IDalnebexLogger` to `IQwcLogger` has to move in lockstep. The `GetLogger` property here changes, and so does every field and constructor parameter that stores it: the OAuth2 token helper, `MSGraphOAuth2Implementation`, both `MsOAuth2Helper` constructors, and `FileBasedSerialisationService`. Any implementation of the interface and any host that assigns `GetLogger` also needs updating. Those sit in files I still need to sweep, because a missed one breaks the build rather than failing quietly.

While I am in these headers I will drop the imports that nothing uses. That means `AAA` here, and `Attributes` plus `Entities.API_Usage_Tracker` in the OAuth2 implementations. The file already imports `APIConnectorInterfaces.Tables_and_Data`, so the `Tables_and_Data.` prefix on `AdditionalInfo` is redundant. I can write the bare name in the method signature, the fallback `new AdditionalInfo()`, and the `KEY_WEB_EX_*` and `KEY_SENDER` element names. The prefix was probably there to avoid a clash with one of the now-removed imports. I need to confirm that nothing else in scope, including members pulled in by the new static import, also declares an `AdditionalInfo`. Otherwise the unqualified name becomes ambiguous.

I will add `ConnectorsSubDirectory = "Connectors"` next to `ProductNameNoSpaces` as a `public static readonly string`, matching its neighbours. Code that builds paths to the connectors folder can then reference it. Any existing literal uses of that folder name elsewhere still need a look and should switch over.

For verification, the solution compiling across all projects is the main check for the import swap and the interface rename. A test on `GetXmlVersionOfLog` should pin down that the element names produced for web exceptions and senders are unchanged. Those come from the same `AdditionalInfo` constants, just referenced without the prefix. The test should also cover that passing a null `additionalInfo` still yields a fresh instance. A trivial assertion that the connectors constant equals "Connectors" guards against accidental edits.